Each command-builder module picks its switch input control (check box or text box) from a different type. This one uses one name, and others use CmdletSwitchControlType, CMBT, eInputControlType, InputControlTypeStruct or COMSInputControlType, often with differently spelled members for the same control. Reading or changing a builder means first working out which alias it uses, and the variants make it easy to assign the wrong kind. I want every builder, this set-imagegroup one included, to name input control kinds the same way, so the item lists read the same and render exactly as they do now.

This module builds the item list for the set-imagegroup command. /progress and /verbose have InputControlType set to ControlsRenderType.CheckBox. /imagegroup:, /server:, /name: and /security: have it set to ControlsRenderType.TextBox. Everything else on those items stays as it is: SharedValuesGroupIndex 65, 66 and 67, AutoQuote, ConcatenateTextValueToPrevText, IsRequired on /imagegroup:, the background colours and the syntax positions. The only problem is the type name. The sibling builders each spell the same idea differently, so no single place says what control kinds exist.

I am settling on one type, InputControlTypeEnum, with plain CheckBox and TextBox members, and pointing every builder at it. I could keep ControlsRenderType and move the other modules onto it, but that name is just one alias among several and means nothing more to a reader than the rest. A neutral name makes the converted builders read alike. I am not adding more aliases over one type, because that would keep the noise and only hide it. In this file the mapping is direct: CheckBox becomes CheckBox and TextBox becomes TextBox, so no item changes behaviour.

The harder mappings are in other builders. eInputControlType.eTextBoxReadWrite and InputControlTypeStruct.TextBox_AlphaNum fold into TextBox, and InputControlTypeStruct.CheckBox_YesNoSwitch folds into CheckBox. For each one I need to check whether the consumer of InputControlType treated the old members differently, for example by validating alphanumeric input or by rendering a yes/no switch. If it did, folding them together would quietly change behaviour. That check belongs to those modules, not this one. After the switch over, I also need to find any remaining references to ControlsRenderType and the other aliases, and drop the old types only if nothing still uses them.

A test should build this module's collection and assert the results. /progress and /verbose must come back as CheckBox, and the four value-taking switches as TextBox. Every other property must match its current value, including the shared value groups and syntax positions, which I am not touching. A wider check should confirm that the renderer gives the same controls as before for each converted builder. It should look hardest at the ones that used the read-write, alphanumeric and yes/no variants.